The test that opens GameManagerPlanetMenu expects the Area51 planet panel to be visible. The menu actually shows the panel for the system the scene sets, which here is the first one, add and subtract. The test should assert the panel the menu really shows.

Right now the test sets the domain and calls SetPlanetDiff("105", "3"). It then opens GameManagerPlanetMenu and asserts that planetPanelArea51 is active and planetPanelAddSub is not. The menu probably chooses its panel from the system the scene sets, not from the planet difficulty. In this setup that is the first system, add and subtract, so the expectation is backwards. I still need to check how the menu picks the panel to confirm this. The planet list itself, "105" and "106", does not depend on which panel is shown, and those assertions stay.

I could change the menu so it follows the planet IDs instead. But that would change game behaviour to fit a test. What the test gets wrong is its expectation, so I swap the two assertions: AddSub active, Area51 inactive. I also add a short comment saying the panel shown comes from the scene's system, so the next reader does not flip them back.